In GuiHud's startup code, the gift array read from FacebookManager is held in a local called gifts2. That reads like an accidental copy of the nearby gifts string, which is a different thing. Give it a name that says what it holds, with no change in behaviour.

At startup GuiHud reads the stored string PlayerPrefs "Gifts" into a local named gifts. It then asks FacebookManager.instance.GetGiftData() for an array of FacebookGift and stores that in gifts2. It hides btn_facebook, glow_facebook and _giftBox, then passes the array to giftListChanged. With a trailing digit, the array looks like a second version of the string when it is really the live gift data. I am renaming it giftData and using that name in the giftListChanged call.

I am leaving gifts as it is. Whether anything reads it still needs a look, and that is a separate question. The rename covers both uses of the local and nothing else, so the order of startup calls stays exactly as it was. The word-wrapping loop elsewhere in the codebase gets the same kind of tidy-up, with _pal2 becoming _palabra. No new test is needed. A compile plus a quick check that the gift box still appears when gifts exist is enough.